Walking enemies speed up the longer they walk instead of moving at a steady pace toward their checkpoint. Also, an enemy that has already been killed still reacts to clicks on its head or body, so it can add kills, money or headshots again. Enemies should walk at a constant speed and be unscorable once dead.

RunLeft and RunRight each loop with a while on the direction and !stopCheckPoint. On every pass they translate a small step along the main camera's axes and then wait 0.1 seconds. The coroutines are probably started again and again as the enemy walks, not just once. If so, every start leaves another endless loop running, and the stacked loops add their steps together, so the enemy accelerates. The cause needs a check where the coroutines are started, but changing the while to an if makes each start do exactly one guarded step and then finish. The speed then follows the start rate alone, and the starting code does not have to change. A test should record the x position over a walk and check that the distance covered in equal step windows is the same, to a small tolerance.

The hit handler checks only that the collider's name matches the enemy. A corpse that is still active, during its death animation, can therefore take a head or body hit and score again. Adding !dead to that condition fixes this. A test should click the dead enemy's head and body and check that CountEnemyDie, Money and HeadShot stay the same.